When the same file name is uploaded repeatedly, each new name collision should get the next numbered copy of the original name, not a suffix stacked onto the last attempt. Every later upload must still save a file and keep its document data.

Each collision loop calls AddSuffix on the current candidate. So every pass adds a new suffix on top of the last attempt, and names pile up instead of counting up. The loops I know of are in the multipart save path, the document save path and the plain upload path. In each one I will rebuild the candidate every pass from the folder plus Path.GetFileName of the original name, and only then add the loop counter. Keeping a separate base variable would also work, but recombining from the inputs each loop already has is the smaller change.

While here, SaveImage ignores what SaveAsFile returns. I will also treat a result other than "OK" as a failure. The type field should go through int.TryParse so a bad value reports ERR_UPLOAD_ITEM_DATA instead of throwing. The note should split on the first newline only. A missing file should add ERR_NO_UPLOAD_FILE. The existing test should go one step further: after the single kept file, post another UPL_FD_DOC_CAPTURE upload with "3,Unit 14". Then it should assert there are two files and that one of them contains that text.